The nested class-reference (metaclass) type for TIWBaseControlImplementation is called "ed". That name tells nobody what it is, and callers must write TIWBaseControlImplementation.ed to reach it. It should carry a readable name that says it is the metaclass of TIWBaseControlImplementation, in line with the other IW class references.

Today TIWBaseControlImplementation has a nested class "ed" that derives from __na21253d601aa31a4612b438b. Its constructor sets FInstanceTypeHandle to TIWBaseControlImplementation's type handle. Its static constructor stores a new instance in the static field Instance and then forces TIWBaseControlImplementation's class constructor to run. The name "ed" is unclear, and the header comment repeats it. The same cleanup is going through the sibling metaclasses: dp, dm, ea, fc, eg and gg become MetaTIWContainerImplementation, MetaTIWPaintHandler and so on. Some of those also rename a cryptic instance field to Instance. Here the field is already called Instance, so only the type name changes.

I rename the class, its instance and static constructors, the field's declared type, the constructed type in the static constructor, and the header comment, all to MetaTIWBaseControlImplementation. The base class and the initialization order stay the same. Any code elsewhere that uses TIWBaseControlImplementation.ed still needs a look and an update, or the build breaks. A test should check that MetaTIWBaseControlImplementation.Instance is non-null and that its FInstanceTypeHandle matches TIWBaseControlImplementation.